The wire protocol's magic numbers are scattered across the code. The header length 3, the host port 47800 and the 3-second timeout are all hardcoded as literals. If any of them changes, some uses will silently disagree and break pairing or parsing. Each value should be defined once and used everywhere.

Today the protocol file already declares TimeoutSeconds, and WriteHeader writes Magic, Version and the packet type into three bytes. Yet WriteHeader returns a bare 3, and MotionPacketSize and ScreenStateFixedSize both start their sums with a literal 3. The host and client don't use the protocol's TimeoutSeconds at all. They compare against 3f for timeouts, bind and send to 47800, and read payloads at offset 3. So the header length is known in several places that have to stay in step by hand. I'll refer to HeaderSize throughout the protocol file and make sure it exists there as a constant. Deriving the header length from WriteHeader's return value would only help writers, not the size constants or readers.

In the other files, the literals become MotionProtocol.HostPort, TimeoutSeconds and HeaderSize. HostPort probably needs declaring alongside the rest. The 3f target-refresh interval is a different concept, so it stays as it is. A test should check that WriteHeader returns HeaderSize and that MotionPacketSize is still 53.